Reload From in the Manage Links dialog, with a link selected, should also work after the model is closed and opened again. It must replace the link with the document picked in the data source, and update the model's reference in that same place. A drawing cannot replace it. Today the test only covers the model in the same session it was linked in, so this path goes unchecked.

The test ReloadFromReplacesTheSelectedLinkByThePickedDocument builds a tower model with the site linked through OpenTowerWithSiteLinked. It then runs Reload From (menu id 1386) on that same open document. So it only proves the swap while the link and its reference are still fresh in memory. A user usually links once and comes back later to replace the link. In that case the integration probably has to find the link's reference from what was saved with the model rather than from state kept at link time. I close the document and reopen it with _session.OpenModel() before the try block. The existing assertions then run against the reopened model.

The assertions check that the picked document becomes the file of the single RevitLinkType and takes the old reference's place. They also check that the drawing is rejected. Any code that only tracked references made during the current session probably needs changing so the reopened case passes.